Several PDF test classes each run Ghostscript their own way, with different arguments, error checks and return shapes. One of them reads text from stdout and rejects any stderr output. I want every test to run Ghostscript the same way, so that a change to how Ghostscript is invoked or judged happens in one place.

This helper saves the document and writes it to a temp file. It then starts `gs` with `-sDEVICE=txtwrite -sOutputFile=-` and reads the text from stdout. It asserts that the exit code is 0 and that stderr is empty. It never disposes the Process. Other test classes have private `Ghostscript` methods that write to an output temp file and pass `-dSAFER -r72`. Those methods fail on a non-zero exit or on any message containing "Error". One returns bytes and another returns text or base64, so the same tool is driven three ways.

I will move the byte-returning version into `TestPdf` as an internal static `Ghostscript(byte[], string)`, because it covers both the png16m and txtwrite cases. Here I only decode its txtwrite output as UTF-8 into `ghostscriptText`. The `System.Diagnostics` import is then unused. One thing changes in behaviour: harmless Ghostscript warnings on stderr no longer fail this test, only messages containing "Error" do. The existing text assertions should still pass unchanged against the decoded output.